When the lists node's control is closed while a refresh is still running, the background worker waits forever for a window handle. The refresh never finishes and stays marked as in progress. Separately, the "saved" message after saving lists is worded from whatever is selected when saving finishes, not from what was actually saved. Both should reflect reality.

In RefreshDataImpl's finally block, the worker polls Control.IsHandleCreated every 500 ms with no time limit, because BeginInvoke needs a handle. A control that gets disposed before it ever has a handle will never get one, so the pool thread loops indefinitely and IsRefreshInProgress is never cleared. I will also stop the loop when Control.IsDisposed is true, and in that case reset IsRefreshInProgress to false myself, because the BeginInvoke callback that normally clears it probably cannot run on a disposed control. I still need to check how BeginInvoke behaves on a disposed control at that point. The workflows, content-types and subsites nodes share the same loop and need the same guard.

The save-completion message computes forOne by re-reading Control.SelectedLists. If the selection changes during the save, the singular or plural wording is wrong. The packages array was captured before the work was queued, so packages.Length == 1 is the right source. A test should dispose a node's control mid-refresh and confirm that IsRefreshInProgress ends up false.